In the first campaign level (Campaign0101), the reward block pays out on every surround: any surrounded zombie cures a zombie and drops two supply crates. That makes the lesson vague, because the player cannot tell which zombie the reward is for. The block should teach that surrounding one particular zombie, the slow one at cell 8, is what earns the reward. That reward should crush two zombies at once instead of curing one. The board needs enough other zombies for the crush to visibly land, and the slow zombie tile must exist before any block uses it.

Right now RewardBlock builds a board whose zombies are all ordinary, with one at cell 8 and two in the fifth row. The reward blueprint hands out Cure00 as its instant item and spawns SupplyCrate, and nothing ties the reward to a specific tile type, so any surround qualifies. The slow zombie tile, built by SlowZombieTile(), is only registered inside a later block that uses it for cell 15 with a ForceInfectionScript. Until that block is built, the tile type does not exist.

I want the reward to belong to the slow zombie. So I'll set RewardOnSurround on its blueprint next to DamageWhenSurrounded, and probably the reward system reads that flag to decide which surrounds pay out; I still need to check how it's consumed. Then I'll make cell 8 a SlowZombieTile via LevelKit.Cells and set EnemyTileTypes for the block, as the other block already does. I'll also switch the instant item to RandomCrush00. The alternative would be to keep Cure00 and filter surrounds in the reward blueprint by tile name. Putting the flag on the tile keeps the rule with the tile definition, and it means any later level that reuses SlowZombieTile gets the same behaviour.

Because RewardBlock now needs the tile, registering it from inside the other block is wrong. RewardBlock would reference a type that has not been created yet. Calling SlowZombieTile() a second time would probably build a duplicate prefab under the same name. So I'll call it once at the top of Campaign0101, before any block is built, and remove the call from the later block. That block keeps its Cells call and ForceInfectionScript unchanged.

A crush that removes two zombies needs targets that are not the surrounded one. The board currently has only the two zombies in the fifth row besides cell 8, and the crush could leave the board nearly empty or hit nothing interesting. I'll add zombies at the start of the fourth row and in the last row, so the random pick has enough candidates and the player still has zombies left afterwards. The swap of cells 14 and 15 still has to complete the surround of cell 8 with the new layout. I'll check that, and I'll make sure the new zombies don't accidentally start surrounded. The summary comment on RewardBlock and on SlowZombieTile needs to describe the new behaviour.

A test should play Campaign_01_01 up to RewardBlock, swap 14 and 15, and assert that two supply crates appear and that two zombies are crushed. It should also check that surrounding an ordinary zombie gives no reward. Continuing from RewardBlock into ClearBlock is covered by the new transition-sign test, so the block must still be skippable with SkipButton for that test to reach ClearBlock.